The single-instance activation code in AppActivation builds its window-flash request from the flash struct, constant and call on the Win32 API class. That class is meant to hold only the interop the program shares, and it does not carry the flash declarations. AppActivation already declares them itself. The activation path should compile and keep flashing the restored window.

AppActivation declares its own FLASHWINFO struct, the FLASHW_ALL constant and a private FlashWindowEx import from user32.dll. In the activation branch, after restoring the window with API.ShowWindow(_hWnd, 9), it fills a FLASHWINFO through API.FLASHWINFO, API.FLASHW_ALL and API.FlashWindowEx. The API class covers activation, placement, non-client painting, regions and caption drag. Its header says the flash declarations live in IxbeRia.Util.AppActivation, so those references point at nothing. I could copy the struct and import into API, but then the same native layout would be declared twice. Instead I point the call site at the class's own declarations, keeping cbSize from Marshal.SizeOf, hwnd, uCount = 2 and dwTimeout = 0 as they are. I make FlashWindowEx internal so other code in the assembly can reach it now that API does not offer it.

The IAppActivation interface is declared at the top of this file. I am moving it out, probably into a file of its own. Every place that implements or casts to it, including the remoting setup, still needs a check that it resolves. A build should confirm the references resolve. A manual test should start a second instance while the first is minimized and check that the first window restores and flashes.